When a server-push settings test fails, the error description never gets back to the caller. It always arrives empty, so a data-port client only sees a failure with no explanation. The native error text, including the path that failed, should reach the caller.

Right now the managed wrapper sets sErrorDesc to an empty string and then passes it into CMaster__TestServerPushSettings by value. The P/Invoke declaration takes the last parameter as a plain string. So whatever the native side writes is never marshalled back, and the out parameter stays empty. That is the cause: the error text is lost at the interop boundary, not in the native logic. The fix belongs in the declaration. It has to become out string, and the wrapper has to pass out sErrorDesc. I could instead leave the signature alone and add a separate accessor to read the last error, but that would add more interop surface just to patch a marshalling mistake. Marking the parameter out is the direct repair. The early empty assignment can stay, though C# no longer requires it once the call passes out sErrorDesc.

I still need to look at how the native export writes that string, to make sure an out string marshals correctly with CharSet.Ansi. The test should send TESTSERVERPUSHSETTINGS over the data port with an FTP path and a timeout. It should check that Result is FAIL and that the Error field contains the path. Checking the path proves that real text made it back, not just some non-empty string.